Opening a video in the player should leave a WAV copy of its audio beside it, named after the video with ".wav" appended, so later loads can use that audio directly. The copy must be complete, with no half-written temp file left behind and playback path resolution pointing at it, and its length must match the video's audio.

When `Player.SetFile` gets a video, the player probably extracts the audio track in the background and builds the wave index from it. Nothing checks the finished result on disk: that the extract ends at `video + ".wav"`, that the `.wav.tmp` staging name is gone once `Wave.AudioIndex` appears, and that `VideoFileTypes.ResolvePlaybackPath` then returns the extract instead of the video. A leftover temp file or a path that still points at the video would mean the next load pays for the extraction again. I also want to confirm that the extract holds the right audio.

I prefer a real video over a fake file, because the risk sits in ffmpeg demuxing an actual container. So I build a one-second mp4 with ffmpeg from a 1000 ms WAV on a lavfi black frame. I use `-shortest`, mpeg4 video and aac audio, and assert exit code 0. The test then pumps until `AudioIndex` is set and reopens the extract with `FfmpegDecodedFile`. It checks that `Open` returns 1 and that `TotalDuration` falls between 950 and 1100. The range allows for AAC priming and padding, which make an exact 1000 unrealistic. The test needs ffmpeg on PATH, as the other decoding tests in this project probably do.